The splash screen, like several other forms, calls the ISEmpty helper through ReportHelpers instead of the shared common module, NTFSSecurityManagementSuiteCommon.mGlob. The splash screen should call the shared helper so every form relies on one implementation and the emptiness check behaves the same everywhere.

In frmSplash, when gFennodexEvalType is vsdDemo, the licence display name is appended to gstrLicenseInfo only if ReportHelpers.ISEmpty says it is not empty. The same qualifier appears in the power export form, the license info form, the MDI window code, the share comparison and selection forms, and the permissions and search wizards. Those call sites are moving to NTFSSecurityManagementSuiteCommon.mGlob.ISEmpty, and in some forms also to its GetComputerNameFromUncPath and GetComputerDomainName. The splash screen should follow so nothing still depends on the ReportHelpers copy.

I fully qualify the call rather than writing a bare ISEmpty or mGlob.ISEmpty. The form already refers to mGlob for other members, so a short name could bind to a different ISEmpty, and the full name matches the other call sites. I should check that both versions of ISEmpty treat empty strings, blank strings and Nothing the same way, so that the demo licence line does not change. A test should confirm that for vsdDemo an empty gstrLicenseDisplayName adds nothing and a non-empty one is appended. After this, I should search the project for any remaining ReportHelpers.ISEmpty calls.